Project titles are free text typed by customers, and they are not escaped when we build order output. A title containing characters like "&", "<" or quotes shows up garbled in the HTML order summary, and in the order XML it can stop the whole document from parsing. The description right next to it in the XML is already handled. Separately, when deleting a saved address fails, the caller seems not to get a proper error reply back. Titles should appear exactly as typed, the XML should stay well-formed, and a failed delete should return the error result.

In the address-removal branch, when `accountAddress.RemoveAccountAddressByID` returns false, the code sets `resultXML` to a `GeneralError` result with "Error Deleting Record" and then returns at once. Everywhere else in this handler, `resultXML` is set and control falls through to whatever follows the try/catch, which is probably where the reply is written out. So the early return probably throws away the error it just built. I'll drop the return and put the success assignment in an else branch. Both outcomes then leave the method the same way, and only the text of `resultXML` differs.

In the HTML line-item builder, `sbSubItems` puts `item.ProjectTitleDisplay` straight into a `<TD>`. Anything markup-like in a title is read as markup. I'll wrap it in `HttpUtility.HtmlEncode`. The order pages in the related files are getting the same treatment for titles, descriptions and addresses, so this keeps the output consistent. Encoding at the point of output is better than cleaning the title when it is saved. The stored title stays exactly what the customer typed, and the XML side can apply its own rules.

In the XML builder, `<itemDescription>` already goes through `XMLEncode.EncodeNonAllowedXMLChars`, but `<itemTitle>` adds `item.ProjectTitle` raw. I'll use that same helper for the title rather than `HtmlEncode`. HTML entities such as `&nbsp;` are not valid XML, and reusing the helper keeps the two sibling fields matched. I still need to check what `EncodeNonAllowedXMLChars` does with a null title, because a project may have none. Numeric fields like quantity and totals are formatted numbers and don't need this.

Tests should create an order whose project title contains `&`, `<` and a quote. They should check that the HTML summary shows the encoded text, not live tags, and that the order XML parses and its `itemTitle` reads back as the original string. For the delete path, a test should remove a label ID that doesn't exist or belongs to another account, and assert that the reply carries the general error code and not an empty response.